The client components still point at the old PRIVEMEX data namespaces and the PRIVEMEX-prefixed shared base class. The shared data library and base types now go by IVG. Every component, including BallotMeasureDetailLanguage, needs to reference the IVG names so the client builds against the renamed library.

BallotMeasureDetailLanguage imports PRIVEMEX.Data.Libs.Extensions and PRIVEMEX.Data.Records.VGFinal and derives from PRIVEMEX_ComponentBase. The rest of the client is moving to IVG.Data.* and IVG_ComponentBase, and the shared text component is becoming IVG_Text. Once that happens, this file would reference namespaces and a base class that no longer exist. I could add aliases or keep the old names next to the new ones, but a straight rename keeps one vocabulary across the codebase. The same swap is being made in the sibling components such as BallotMeasureDetailEndorserList, CandidateOption, RaceBanner and ElectionBanner.

In this file only the two usings and the base class change. The render tree body and the show-more behavior stay as they are. Any PRIVEMEX_Text reference further down the render code probably needs the same rename, so I'll search the file for it. The real check is that the solution compiles with no remaining PRIVEMEX identifiers, and that the ballot language section still renders the same way.